Code that reads per-row control data is inconsistent about which ControlDataKind member it passes for a given kind. In this file, the row-qualification checks ask for the Ma key and the knitting-system instruction using the long-form names ControlDataKindMa and ControlDataKindKnittingSystem. Other files use different spellings for the same concepts. I want every lookup of Ma and knitting-system data to use the enum's canonical short member names, so the code builds against the current enum and each lookup plainly refers to the same kind everywhere.

In two places this file fetches a row by RowUid and tests whether it qualifies. The row must be non-null. Its Ma key, falling back to Key16.Empty when the entry is missing, must differ from Key16.Empty.Key. Its knitting-system instruction must not be FIX, and a missing entry yields null, which counts as not FIX. Both conditions currently pass ControlDataKind.ControlDataKindMa and ControlDataKind.ControlDataKindKnittingSystem. Across the project, the same lookups are spelled Ma, KnittingSystemInstruction, Dashed, and others. The enum is being settled on short names such as MA, CA, KnittingSystem, Cycles, Ydi, Yci and Ypi, so the prefixed forms here need to follow.

The fix is a pure rename inside both conditions, to ControlDataKind.MA and ControlDataKind.KnittingSystem. I don't add an alias or a helper. The other call sites use the enum member directly, and a second spelling for the same kind would bring back the drift I am removing. The null-propagation, the Empty fallback and the FIX comparison stay exactly as they are, so the missing-entry behaviour described in the comment is preserved.

What has to change alongside this: every other caller of GetOrDefault and Set that uses an old spelling. The Dashed usage elsewhere is especially worth a look, because it apparently meant the Ma entry. Once the renames are done, a build confirms no stale names remain. A test should pin down three cases: a row with a non-empty Ma key and no knitting-system entry qualifies; a row whose instruction is FIX does not; and a row without an Ma entry does not.